Exporting a mail as HTML and then exporting it as a Word document in the same session leaves an HTML page in the document's destination folder next to the .docx. The document export should produce only the document, whatever was exported before it. Users get extra files they never asked for, and the result depends on the order of their exports. I also want a test that runs this sequence as the export window does.

In the HTML writer, the "HTML" export type is set only when the caller passes no TempStorageFolderPath, and nothing ever clears it. The document writer probably converts through the HTML writer and passes a temporary folder when it does. If the HTML writer's state outlives one call, as it seems to after a real HTML export, ExportType is still "HTML" on the later conversion. The writer then takes the HTML-export path and writes a page into the destination. The random-suffixed TempPath and the nulling of p_Params.TempStorageFolderPath sit in that same branch, so the conversion is probably sent down the wrong route too.

I could reset ExportType at the end of an HTML export, or have the document writer clear it before it converts. Either one leaves the value depending on earlier calls, and a reset at the end would be skipped if the export throws. Deciding ExportType from TempStorageFolderPath at the start of every call makes each call stand alone: an empty folder means an HTML export, anything else means an empty export type. The branch then checks ExportType itself, so the rest of the HTML path stays as it is.

The test should follow the window's order, with no temporary folder given by the caller. First run an HTML export of a mail into one subfolder and assert it succeeds. Then run a DOCX export of the same mail, through DocxWriterFactory with DOCUMNET_DOCX_Type, into a separate subfolder. Assert that exactly one report.docx is there and that no *.html file is. Separate folders matter: an HTML file from the first export must not be able to mask or fake the result.